This form and its sibling transaction forms do not build. They name InsertModeType members such as Auto, AddLast, IMT_NodeName and Append that the OperClass enum does not provide, and they pull in namespaces that are no longer available. The forms need to compile again, and the credit bank name and bank type must still be written into the outgoing XML message.

MakePackage here sets the transaction code to CQLT09 and the file flag to 0. It then inserts the credit bank name from textBoxX1 and the bank type key from uCcombox1.GetDictKey(). Both inserts pass OperClass.InsertModeType.Auto. The sibling forms use AddLast, IMT_NodeName and Append for the same kind of call, so the insert mode is spelled differently from form to form. The mode the other forms are moving to is EnableDouble, and I use it here too, so every form calls insertXmlNode the same way. I will not invent an alias for each old spelling. Whether EnableDouble behaves exactly like Auto did, especially when a node already exists, still needs a look in OperClass.

The usings for CsLogClass, AttribQuery and CsDataImport go as well. Nothing in the parts of this file I'm touching uses them, but I still need to check the rest of the file. Other forms need the same fix, and their designer files also set DispMode with PubControl.UCcombox enum values. A test should build this form's package and check that CrBankName and /ap/Corp/CrBankType each hold the expected value exactly once.